The teleport power and the teleport belt item each build their own squad teleporter prefab during setup, so the game ends up with two separate copies of what should be one thing. A change to the teleporter then has to be made twice, and the copies can drift apart. Both features should use one shared teleporter prefab. While in this area, the lookup of a power's mouse-position event should go through the same shared path the other power setup code uses, not its own reflective field access.

Right now `SquadTeleporter()` is called twice. Once when the "teleport" leveling power gets its `GiveAllCharactersPrefab` prefab, and again inside the survivor setup callback, where `TeleportOnDamage` gets its "TeleporterPrefab" for the "teleport_belt" perk. Each call probably builds a fresh prefab, so the power and the belt hold different objects. That doubles the setup work and invites the two to drift. I want to build the teleporter once, keep it in a local `teleporter` before the teleport power is set up, and hand that same reference to both.

The survivor perks are configured inside a lambda, so the belt captures `teleporter` through the closure instead of calling the factory again. Because the local is assigned before that lambda is built, it is already set whenever the callback runs. I could cache the result inside `SquadTeleporter()` itself, but a local keeps the sharing visible where both consumers are wired, and it avoids hidden static state in a factory that other code may rely on to return a new object. I still need to check whether `SquadTeleporter()` has other callers that expect their own instance.

Separately, `LevelingEvent` reads "eventOnMousePosition" from the `ClickerUsable` through `Fields.Get` with a cast. I'll send it through `PowerEvent` on the same `ClickerUsable`, so the field name and cast live in one place. I need to confirm that `PowerEvent` returns that same `Vector3UnityEvent`, or the berserk and teleport listeners would attach to the wrong event. A test should check that the teleport power's "prefab" and the belt's "TeleporterPrefab" are the same instance, and that `LevelingEvent` returns the `ClickerUsable`'s mouse-position event as before.